The live-matches-by-sport service is hard to read because several local names and one field name say nothing about their purpose. The field li, the loop variable sLID, the variable minuteContinueple, the outcome objects res, res1 and res2, and the unused exception variables ee make the match-building code harder to follow and review. I want these names replaced with descriptive ones, and the unused catch variables dropped, with no change in behaviour. Each pair should still get the same data, the same minute-of-play text and the same three outcomes. The doc comment that names the field should match its new name.

This service keeps a field called li, a List<int> of sport ids. CreateLivePair adds lp.SportId to it on every call whose try block runs to the end, and the doc comment on that method names it. The short name gives no hint that the list is a record of sport ids seen while building pairs, so I am renaming it sportIdsSeen and updating the doc comment to match. The field is private by default, but other members in this file may read it, so I need to find every use in the class and rename it too. Leaving one behind would break the build, not change behaviour.

In the loop that rebuilds LivesportsSportIDs, the loop variable sLID is an int sport id. It feeds SID, the sport name lookup through FromShortSportToIntSportID.ConvertIntToSportName, and the icon path. Calling it sportId states what it is without changing any of those three uses. The icon string is still built from App.ThemePrefix, "HorizontalMenu_2_", the id and ".png", in that order.

The timer blocks for football-like sports, ice hockey, and basketball or American football each declare a string called minuteContinueple. Each starts it empty, fills it from the matching TimerTransformMinuteAndSecond method, and assigns it to lp.ActualMinuteOfPlay. The name is unclear, and since the value ends up as the actual minute of play, minuteOfPlay fits. The blocks are separate scopes, so the same name can be reused in each without clashing. I thought about folding the three near-identical blocks into one helper, but that is a structural change with its own risk. For example, the football block builds strMinute differently from the other two. For now I keep to names only.

The three LiveTipovi objects named res, res1 and res2 hold the outcomes with TID 1, 2 and 10. Their coefficients come from CoefficientOneNew, CoefficientTwoNew and CoefficientThreeNew. tipOne, tipTwo and tipThree match those coefficient names better than a numeric suffix that starts at nothing and ends at 2. The existing comment explains that all three are always added, even with no price, so selection marking can rely on those TIDs. That stays true, because I am only renaming the variables, not the conditions or values.

Both catch blocks declare Exception ee and never use it, which likely causes compiler warnings. Writing catch (Exception) keeps exactly the same catching behaviour: one still returns false, the other still falls through with an empty body. It only drops the unused binding. I am deliberately not changing how errors are handled here. Swallowing exceptions is a separate question from this cleanup.

Since nothing should change in behaviour, a test should fix the current output rather than new output. For a sample Root feed item it should check that CreateLivePair gives the same ActualMinuteOfPlay for football, ice hockey and basketball. It should also check that the three Tipovi entries with TIDs 1, 2 and 10 are present with the expected K values. The sport list should still produce the same SID, SN and SportIcon values. Beyond that, a clean build is the main check, since any missed reference to li would show up there.